When the directory service is unreachable, adding a group leaves the Add button disabled with no feedback, and a failed refresh throws instead of telling the user. Both cases should show a failure alert, and the form and refresh indicator should recover so the user can try again.

Today the add handler posts with a fresh HttpClient and treats only 201 Created as success. A non-201 reply shows "Something Went Wrong", clears the fields and re-enables AddButton. If PostAsync throws, as it does when nothing listens at the address, none of that runs, so the button stays disabled and no alert appears. GetGroupsDetailsAsync rethrows from an async void method, so a failed fetch escapes and the spinner keeps going. The fix is to catch the request failure, dispose the client, treat a missing response like any non-201 status, and then dispose the response. The refresh path should stop IsRefreshing and alert with the exception message.

For tests, I want a refused connection to an unused loopback port. So I pull the port-picking code out of the Directory constructor into a reusable helper, and I move the set-and-restore of ACTIVEGROUPS_API into a shared wrapper. The existing "/missing" test becomes a theory with a null case for the dead address. It should assert both the alert text and that AddButton is enabled again.